The bomber script reaches components and positions through redundant hops. It calls `Target.transform.position` when `Target` is already a Transform. It calls `GameObject.Find(...).gameObject.GetComponent<...>()` when the found object is already a GameObject. The wanted result is the same behaviour with these self-referential detours gone, so the code is easier to read and matches the cleanup being done across the other gameplay scripts.

In `Suicide`, `Update` measures `playerDistance` with `Target.transform.position`. Since `Target` is probably a Transform, as it is in `TimeBomb`, where it is assigned `mainCamera.transform`, `.transform` just returns the same object. I still need to check the field type here. Likewise `GameObject.Find("GP_Manager")` already yields a GameObject, so `.gameObject` on it is a no-op. This applies both in the nearby-warning branch that calls `ExtraTextShow_in` and in `Attack`, which calls `Timeover(transform.position)` and sets `isDead`. Dropping these hops changes nothing observable, only the noise.

I could go further and cache the `GP_Manager` lookup or store the component instead of calling `Find` twice. That would change lifetime and ordering assumptions, though, so I'm keeping this strictly mechanical. The null behaviour stays the same: a missing `GP_Manager` still throws on `GetComponent`, as it does today. The sibling scripts `TimeBomb`, `MineLight` and `Quest` get the same treatment. A test only needs to confirm that `playerDistance`, the one-time nearby warning, and `isDead` after `Attack` behave as before.